The test project needs tests for jobs 7 and 8: opening saved test files and legacy text files in a DisplayForm. Those tests must check the same things the suit test tests already check: status bar panel text, stored readings, and the drawn trace. Right now those checks live as private helpers inside SuitTestTests, so a new test class cannot reuse them. Opening a file can also raise a dialog where the test must pick something before answering. The existing modal helper only closes dialogs and cannot make that choice.

SuitTestTests has four private shared helpers: PanelText, Readings, DrawnCount and Drawn. They reach into a DisplayForm through GetPrivate for its "ds" DataStore and "ps" ParameterSet, or read a named StatusBarPanel. A new FileTests class needs the same checks. Drawn, for example, confirms that a saved file's readings come back in order. Copying the helpers into the new class would split them into two copies that can drift apart. TestSupport is already a module with shared helpers like GetPrivate and CallPrivate, so I am moving the four there as Public functions. Callers in SuitTestTests use them unqualified, and module members resolve the same way, so those call sites should compile without edits. I still need to check that no other class declares the same names.

ModalAnswers runs a timer that finds the first open modal, visible form with no DialogResult, records its texts in Seen, and sets the answer. For file tests, a dialog may need something selected first, such as a list entry. So I am giving the constructor an optional Action(Of Form) that runs on the found form after its texts are recorded and before DialogResult is set. Because the argument is optional, existing callers are unchanged.

A test should show that the choose callback sees the dialog before it closes. It should also show that Seen still holds the text as it was before the choice.